The section-edit plugin no longer builds against the current mapping base and geo-object libraries. It still passes the old control-type name when adding a feature class to the view. It also writes `Att.Record`, and some type names are now ambiguous or unreachable. It should compile again. Generated 2D section data should keep landing in the 2D map control, and attribute updates should keep working.

Right now, when `addTolayer` is set and `app` is not null, this file calls `GMRunTime.AddCommonData` with `CtrlType.CTRL_FEATURECLS`. The other plugins are moving to the same small set of names: `GMW_SCENECTRL` for the 3D scene and `GMW_BASECTRL` for the 2D map. So the old member probably no longer exists. This call adds 2D data (type 2) and should go to the base map control, which is also what the section-to-2D conversion elsewhere uses. So `GMW_BASECTRL` is the right choice, not the scene control. The comment saying the layer is added to the tree before being closed still applies.

The `Att.Record` qualifier in the association-update loop probably no longer resolves. I'll write `Record` directly, but I still need to check that it binds to the attribute record type and not some other `Record`.

For `TraitModel`, `TopoCheckOption` and `TopoErrorInfo` I'll add explicit using aliases rather than wildcard namespace imports. That avoids clashes like the one between the `TraitModel` namespace and type names that other files also hit.

The real test is that the project compiles. Beyond that, a run should show the section feature class appearing in the 2D map view. The "first@second" association values should update exactly as before.